The telemetry error codes are hard to work with. Their names are in all-caps underscore style, unlike the rest of our C#, and the same failure has different names depending on where it is raised. An empty tenant id, for example, is reported under one name by the service and another by the file writer, and one of those names is misspelled. Callers should be able to match one consistently named error type per failure, wherever it happens.

This service method checks its inputs and wraps each failure in a FaultException<SEPTelemetryException>. An empty tenant id raises TELEMETRY_ERROR_EMPTY_ID, an empty module id raises TELEMETRY_ERROR_EMPTY_MODULE, and a null statistics block raises TELEMETRY_ERROR_INVALID. The file writer rejects the same inputs with different codes: TELEMETRY_WRITE_EMPTY_TENNANTID, TELEMETRY_WRITE_EMPTY_MODULEID and TELEMETRY_WRITE_NO_TELEMETRYBLOCK. Anyone catching these has to know both sets. I am renaming the TelemetryErrorType members to PascalCase and folding these pairs into one member per condition: TenantIdEmpty, ModuleIdEmpty and TelemetryBlockNull. Renaming in place without merging would keep the duplication, so I am doing both together. The generic catch at the bottom of this method still reports TenantIdEmpty with the exception message, the same mapping it had under the old name.

The same enum is used by the file I/O code, the report builder and the call-home transmitter, so all of them need updating to the new names. InfoType is getting the same treatment: INFO_INFORMATION becomes Daily and INFO_TELEMETRY_STATISTIC becomes Accumulative. Because SEPTelemetryException travels inside a fault contract, the enum member names are probably part of the wire contract. Client proxies or anything that matches on the old names still need a look. A test should check that an empty tenant id, an empty module id and a null block each produce the same error type from the service and from the file writer.